On Mono, where user32/gdi32 are missing, printing or previewing the Erläuterungsbericht through PrintableRichTextBox aborts the whole program instead of just showing an error. Printing should fail cleanly, so the preview can report the failure and the Word/RTF export still works.

The print routine gets a device context with graphics.GetHdc(). It then makes native calls such as PrintableRichTextBox.SetBkMode and SendMessage with EM_FORMATRANGE, frees the unmanaged buffer, and calls graphics.ReleaseHdc(hdc) just before returning. Without user32/gdi32 the first native call throws. ReleaseHdc is then skipped and the Graphics object keeps its HDC. When the finalizer later runs on that Graphics, it takes down the process. The error never stays confined to the print attempt.

I'll wrap everything after GetHdc in try/finally and move ReleaseHdc into the finally block, so the context is released on both the normal path and the error path. The exception itself should still propagate, because the preview needs it to report the error. Catching it here would hide the failure. The existing Windows behaviour stays as it is. Marshal.FreeCoTaskMem probably still leaks when a call throws, which is worth a look. A Mono test should check that the preview reports the error, that the RTF export is still written, and that the run finishes without a finalizer crash.